The GDM batch and classification tools misbehave in several small ways. When one batch prediction item throws, the log lines already written for that item can be lost. An empty input table crashes the predictor check instead of being reported as unusable. That check also ignores the last predictor in the model. Completion messages for long runs report the wrong time, because any hour part of the elapsed time is dropped. Logs should keep what was written, bad tables should be skipped cleanly, every predictor should be checked, and reported durations should be correct.

In the batch prediction loop, each item opens a `StreamWriter` on `LogPath` in append mode, writes a banner and the outcome, then calls `sr.Close()` at the end. If `DataHasAllPreds` or `GDM_PredictFromParamFile` throws partway through, `Close` is never reached. The header lines for that item may still be sitting in the writer's buffer and never reach disk. The comment above the loop claims that earlier entries survive a throw, but for the item that fails this is not guaranteed.

I'll wrap the writer in a `using` block so it is disposed, and therefore flushed and closed, on every path. A try/finally would do the same thing; `using` is simply the idiomatic form. I'll keep the open-per-item design rather than opening one writer for the whole batch. The reopen in append mode is deliberate: each item's entries are finished on their own. The logged messages themselves stay as they are.

`DataHasAllPreds` reads only the first line of the input table. When the file is empty, `ReadLine` returns null and the following `Split` throws. An empty table has no header, so it plainly lacks every predictor. Returning false at that point fits the existing contract, and the batch loop then logs "Unsuccessful Predict, Data has missing predictors" and moves on to the next item. That is better than an exception escaping the loop.

The predictor loop in the same function runs `for(int i=1;i<n;i++)` over `UseEnv` keys. Predictors are numbered from 1, so with `NumPredictors` = 4 only `UseEnv1` to `UseEnv3` are read, and the last predictor's columns are never required. The bound has to become `i<=n`. The same stop-before-`NumPredictors` bound appears elsewhere in the project: in the Add Predictors listing of `EnvGrid` keys, and in both scans of `PredTran` keys. Those need the same correction so every reader agrees on how the keys are numbered. If `NumPredictors` is 0 or the key is absent, the loop still runs zero times, which matches the current behaviour for that case.

The completion messages compare `(t1-t0).Minutes<2`. `Minutes` is only the minutes component of the span. A run of 1 h 1 min therefore falls into the seconds branch and reports about 60 seconds, and a run of 1 h 30 min reports "30 minutes". I'll switch the comparison to `TotalMinutes` and print `(int)TotalMinutes` in the minutes branch, truncating as the old text effectively did. The seconds branch keeps `Minutes*60+Seconds`. That expression is correct there, because `TotalMinutes<2` means there are no hour or day components. This same pattern occurs in the unsupervised classification, density grid creation, training sample table and classify-from-table handlers, and all of them get the same fix.

A test should confirm several things. `DataHasAllPreds` returns false on an empty file rather than throwing. With `NumPredictors` = 4 and `UseEnv4` = 1, it returns false when predictor 4's columns are missing and true when they are present. For the log, a prediction that throws should still leave that item's banner lines in the log file. For timing, the message-building logic should turn a span of 1 h 1 min into "61 minutes" and 90 seconds into "90 seconds". That is probably easiest to check by exercising the handlers' formatting with fixed `DateTime` pairs, if the project's test setup allows it.